The drag-and-drop handlers for the custom choices list in the action editor go by the generic lbChoices_* prefix. Only listBox2 in the actions group uses them, and the state they touch is the action-choice drag state. Please rename them so they clearly belong to the action choices list and can't be mixed up with other choice lists. Behaviour must not change.

Today the designer code wires listBox2's MouseDown, MouseMove, MouseUp, DragEnter and DragDrop to handlers called lbChoices_*. Those handlers work on listBox2 and the bActionChoiceDragArmed flag. MouseDown arms a drag on a left press and MouseUp disarms it. MouseMove calls DoDragDrop with a marker string when items are selected. DragEnter accepts only that marker, and DragDrop reads the moved entry from SelectedIndex. The logic is fine. The name just doesn't say which list it serves, unlike the flag, which is already "ActionChoice". I'll rename all five to lbActionChoices_* and leave the bodies alone.

This is a pure rename. The handler definitions, the comments that mention them by name (the MouseUp reference and the DragEnter reference), and the five event subscriptions in the designer file all have to change together, or the build breaks. The test that reaches lbChoices_DragDrop through reflection with a string name won't fail to compile. It would fail at runtime with a null method, so it needs updating to lbActionChoices_DragDrop. That test should still pin down the reordering: dropping the selected third entry onto the first row gives West, Up, South in both CustomChoices and the list items. I still need to grep for any other string or event references to the old names.